In Folha's Relatórios menu, three items do nothing useful yet: Guias > GPS > Facultativo, Rescisões > Extrato de FGTS, and Rescisões > Homolognet > Rubricas Externas. Each one only shows the "screen not installed" notice. Users need to print the GPS for contributors who pay their own contribution and the employees' FGTS extract. They also need to maintain the Homolognet external rubrics. These items should open the real report flow or dialog, the same way their neighbouring menu items already do.

Today the three command handlers, relatoriosGuiaGPSFacultativoCommand, relRescExtratoFGTSCommand and relatoriosRescisaoHomolognetRbsExternasCommand, call TelaNaoInstalada with a screen name. Most other handlers around them already route through the Relatorio helper for reports and the Dialogo helper for plain forms, so the pattern to follow is in the file. Nothing is broken in the menu itself; the screens behind these items simply do not exist yet.

I'm adding static report classes in Folha.Relatorios that mirror the existing report flows. RelatorioGPSFacultativo.FazRelatorio opens the configurator and the layout selection form. It builds the guides and renders them. RelatorioExtratoFGTS.FazRelatorioExtratoFGTS does the same with a filter by competência. When no deposit exists up to the chosen competência, it raises a consistency message instead of showing an empty report. The menu handlers only need to wrap these calls in Relatorio(...), with titles that follow the "Relatórios - ..." convention. Rubricas Externas is a form, not a report, so it goes through Dialogo(() => new Folha.Relatorios.RubricasExternasHomolognetForm()), like the Agrupamento item. The PRIDAREX dispatcher replaces its NaoInstalado calls for the same entries with the real calls. There it uses AbreDialog for the form and titles without the "Relatórios - " prefix. It also wires the two eSocial INSS reports and the FGTS Digital remunerations report.

Tests should click each menu item on the sample company. They should check that the GPS facultativo and the FGTS extract produce output. They should check that an extract with no deposits gives the consistency message, and that the Rubricas Externas dialog opens instead of the not-installed notice.